The exchange buttons on the main form (the up/down arrows beside each image slot) should swap all data between two slots, within one page or across page boundaries. That includes photo, drawing, trim, titles and captions. After the swap, the drawing and trim files stored under the app-data folder must be renamed to match their new slots, so the album stays consistent when saved.

Today the routine that re-syncs DrawTemp file names with slot positions, PhotoChange, is a private instance method on FrmImgDel. The EnvPath it builds from it is an instance field holding the ApplicationData plus "/WorkPhotoMaker" path. FrmMain's new exchange handler has to call PhotoChange after swapping every per-slot array. It should not need a live FrmImgDel instance just to do the rename. It also should not copy the rename loop into FrmMain. That duplicated loop would drift from the one FrmImgDel already uses after deletions.

So I make PhotoChange Friend Shared, and EnvPath Shared so the shared method can still reach it. PhotoChange must then touch no other instance state, which I still need to check before calling it shared. Tests should pin down two cases. A same-page swap exchanges paths, titles, TextTmpF and PT_Change. A cross-page swap renames drawP1-3.png to drawP2-1.png and CutImageP2-1.jpg to CutImageP1-3.jpg, keeping the bytes and removing the old files.